In the redeem controller, the save and delete actions call the result of the data-access call `dt`. That name suggests a DataTable, but the value is a plain string. Rename it to match the `objDAL` / `data` convention used across the kitty controllers, so readers aren't misled. Endpoint behaviour stays unchanged.

Right now the save and delete actions in the redeem controller each create a `dalReadeem` as `objDAL`. They call `SaveReadeem` or `DeleteReadeem`, put the returned string in a local named `dt`, and pass it to `Request.CreateResponse` with `HttpStatusCode.OK`. In the sibling controllers (KittyPayment, KittyMain, KittyMaster), I'm making the data-access instance `objDAL` and the returned value `data`. Here the instance is already `objDAL`, so only the result variable needs renaming, from `dt` to `data`.

This is a local rename inside two method bodies, and the response payload is the same value. Route names and signatures don't change, so callers shouldn't notice anything. I'm keeping `dt` where it actually holds a DataTable, as in KittyMaster and CheckCode, so the name still tells the reader something. No new test is needed; the existing save and delete calls should return the same string as before.